ItemHome in DrareVex.Catalogue spells out System.Collections.Generic.IReadOnlyList<string> in full for its Groups field and for the groups constructor parameter. That makes the declarations noisy and out of step with ordinary C# style. The type should read as plain IReadOnlyList<string>, with no change in behaviour.

ItemHome stores the groups an item stands under in a readonly Groups field. Both the field and the optional constructor parameter groups use the fully qualified System.Collections.Generic.IReadOnlyList<string>. Nearby, NoGroups is a plain string array used as the empty default. The full qualification does nothing the short name would not also do. It only makes the signature long and hard to scan next to the other plain string parameters.

I want to write IReadOnlyList<string> in both places. For that to compile, the file needs a using directive for System.Collections.Generic at the top, or it may already have one. I still need to check this and add it if missing. I should also check that no other IReadOnlyList type is visible in DrareVex.Catalogue, because that could make the short name ambiguous. Callers pass the same type as before, so nothing changes for them. The null default for groups, and whatever fallback to NoGroups the constructor applies, stay as they are. No new test is needed; the existing build and tests are enough.